The padding-remover form code works, but parts of it are hard to read. The version string is assembled at runtime from integer literals rather than written as text. Local variables have unclear names such as properties_width, a1, t and combination. One width is computed with a pointless multiplication by one. I'd like these cleaned up so the image-trimming routine and the batch loop read plainly, without changing behaviour. Log messages, output image sizes, pixel alpha handling and progress-bar updates must stay exactly as they are today.

The trimming routine loads a Bitmap, records its width and height into properties_width and properties_height, and uses them only in two log lines. One reports an image skipped for being narrower than 3 pixels, the other reports success with the input and output sizes. The name "properties" suggests file metadata, but these are simply the input bitmap's dimensions. I'll rename them to in_width and in_height, which pairs naturally with the existing out_width and out_height. The log text itself stays identical; only the variable feeding it changes.

The output bitmap is created with width (end - start + 1) + (1 * 2). The comment above it already explains the arithmetic: content in columns 5..14 gives 10 + 2 = 12. Writing the margin as a plain 2 matches that comment and removes a multiplication that only hints at a per-side margin. I considered a named margin constant instead. But the comment and the column loop that follows already make clear there is one column on each side, so a bare 2 is enough.

In the pixel copy loop, a1 holds the boosted alpha and t holds a Color that is always overwritten before use. Its initial Color.Transparent is dead. I'll rename a1 to alpha, drop t entirely, and pass Color.FromArgb directly into SetPixel. The arguments are unchanged: alpha plus the R, G and B read via GetPixel at (x, out_y). The alpha logic also stays put. It starts at 0, is left at 0 for fully transparent pixels, and otherwise is clamped to 255 when A plus reduce_transparent exceeds 255. I'm not touching the repeated GetPixel calls. Caching the pixel would be a performance change, and this pass is purely about readability.

DEF_APP_VER_STRING concatenates "v" with the ToString() of 0, 0 and 1 plus an empty string. That is just "v0.0.1", so a literal says the same thing without making the reader evaluate it.

In the click handler, combination counts files processed since the last progress-bar update. It is flushed into Progress_bar.Value every 16 files and once more after the loop. The name gives no hint of that, so pending_progress describes it better. Every use has to be renamed together: the increment, the threshold test, the add-and-reset, and the final flush. Otherwise it won't compile. Since it is a local, nothing outside the method can depend on it.

Nothing here should change observable behaviour, so a test would pin down the existing outputs. Take an image with content in a known column range, for example columns 5..14. Check that the result is 12 pixels wide with the same height, content at columns 1..10, fully transparent pixels still at alpha 0, and a visible pixel of alpha 200 with a boost of 63 coming out at 255. An image narrower than 3 pixels should still be skipped with the same warning text. After a batch whose count isn't a multiple of 16, the progress bar should end exactly at its maximum. The version string should still read v0.0.1.